In the expression evaluation code, some names mislead. GetByInterfaceType receives an expression, yet its parameter is called classType. The identifier lookup result is called reqSignature, though it holds identifier infos. Readers misread what these hold, so the names should match their contents. Behaviour must not change.

GetByInterfaceType takes an object and walks the keys of expressionEvaluatorMappings. It returns the first interface type that is assignable from the object's runtime type. Its callers pass in an expression instance, not a class type, yet the parameter is called classType. The doc comment repeats that name. In the constant-resolution code, the array returned by GetIdentifierInfo is stored in reqSignature, even though each element is an IIdentifierInfo and the real signature is reached through its Signature property. Both names point readers at the wrong thing. I'll rename the parameter to expr, matching the variable name the sibling evaluator code already uses for expressions, and rename the array to identifierInfos.

This is a pure rename. The loop and break order, the null check and the [0] indexing stay exactly as they are. Since the parameter is private and positional, callers are unaffected, but the doc comment's param tag must follow, and every use of reqSignature has to be updated, including the later Constant[i].Initial access. Existing evaluator tests should pass untouched. A compile plus those tests pins it down.